The lobby's permanent upgrades list builds a boss elevator upgrade and a starting bag upgrade, but neither carries a description. The upgrade screen then shows nothing, or a missing localization key, for them. Each should show a short localized line saying what it does.

The list builder sets upgradeLevel on the boss elevator upgrade, along with its BossElevatorData pointing at RunData.WorldName and the "Boss" chunk. It sets upgradeLevel, amount and itemToGive on the starting bag, where itemToGive is the soul bag key. It never sets descriptionTerm on either. Whatever the UI reads for the description is therefore probably empty. The fix is to assign descriptionTerm on both through ContractsData.Term. That helper already registers a term with a fallback English string elsewhere, for example the challenge names, so the terms become "PermanentUpgrades/BossElevator" and "PermanentUpgrades/StartingBag". Both carry plain English fallbacks describing the effect.

I will use the same helper and not hand-build a term string, so the key is registered and resolves in any language with the fallback. I still need to check whether gold, modifier, moreGold and promotion already set their descriptions elsewhere in this method. A test should build the list and assert that every upgrade in upgradeList has a non-empty descriptionTerm that resolves to text.